The repository id on an object row is nullable even though every stored object has one. Every caller has to unwrap it with .Value, and the missing-id case is spread across the code instead of being stated once. I want the id to be a plain integer that is 0 until the object is stored. The navigation menu controller, the statistics results and any other callers should keep working as before, with stored objects still added to the navigation's data layer. Data lineage code that reads the id through its own interface should still see a nullable value.

In the menu tree controller, the loop over object rows checks that `objectRow.Type` is not null and `objectRow.ObjectId > 0`. It then calls `GetOrAddObjectToDataLayer` with `objectRow.ObjectId.Value`. With a nullable id, `> 0` is already false for null, so the unwrap is never reached with a missing value. Once `ObjectRow.ObjectId` becomes a plain `int`, that `.Value` no longer compiles. Passing the int directly keeps the behaviour, because the existing `> 0` guard still excludes an unstored row with id 0. The statistics results code that fills `TableId` from `objectRow.ObjectId.Value` needs the same fix, and every other `.Value` or null check on this property across the project still needs a look.

I keep nullability where a contract needs it. `IDataLineageObjectRow.ObjectId` stays `int?` through an explicit interface implementation that returns the int, so lineage consumers are unaffected. I am not making the whole contract non-nullable, because that would ripple into lineage code. The `ObjectRow` constructor that reads a repository object now takes `IExtendedBaseDataObjectWithCustomFields`, so I need to check that callers passing a `BaseDataObject` still satisfy it.

In the same controller, the calls to `ClearAllSearchHighlights`, `ClearControlHighlights` and `RebuildHomePage` switch from named to positional arguments with the same values and order. The behaviour is unchanged, and the calls no longer depend on the parameter names. The `DatabaseId.Value` assumption below is left as it is.

A test should check three things. A row with id 0 or a null type is skipped. A row with a positive id and a type reaches the data layer with that exact id. Reading the id through `IDataLineageObjectRow` returns the same number, not null.